The test shop context gives Order.Price no explicit precision, so saving an order with an out-of-range price cannot be relied on to fail. The storage exception tests need that overflow to surface as a NumericOverflowException, so the column needs a bounded numeric type.

In ShopDb's OnModelCreating, Customer is configured with an index, a max length, case sensitivity and an upper-case property reference. Order.Price has no configuration there. On PostgreSQL an unconstrained decimal probably maps to plain numeric, which accepts a value like 99999999999m without complaint. The new exception tests expect saving that price to raise NumericOverflowException, so the column needs a declared precision. I'll add HasPrecision(10, 2) on Order.Price alongside the other model configuration.

I chose precision 10 with scale 2. That leaves 8 integer digits, so the 11-digit test value overflows, while ordinary seeded prices still fit. I should check that Seed stays within that range. Setting precision in the model rather than with a raw column type keeps the setting usable on every provider. Since the tests call Recreate, the schema is rebuilt from the model each run and no migration is needed. The test should pin down that an oversized price maps to NumericOverflowException and not a generic storage error.